For Oracle sources, the column mapping is built from the wrong query and warns about the wrong columns. Reading a statement's result schema ignores the statement it is given and runs whatever command was last stored for the count step, so mapped columns can belong to a different query. The "unexpected format" warning also fires for every properly typed column and stays silent for the ones that fell back to varchar(max). Mapping should follow the given statement and warn only on fallback columns.

`GetDataTableFromStatement` takes `statemnt` but builds its `OracleCommand` from `Default.DSCNTGetDSStCMD`. Its doc comment even admits that the argument only goes to the debug log. So the `DataTable` schema comes from a shared global, and the log shows a query other than the one that ran. I could copy the statement into `Default.DSCNTGetDSStCMD` before each call, but that keeps the hidden coupling. I'll run the command from `statemnt` directly and rewrite the summary to say it reads the schema of the statement's result into `dt`. The rewrite of `{d'…'}` literals into `TO_DATE(...)` still targets `DSCNTGetDSStCMD`, not `statemnt`. I need to check that callers pass Oracle-ready text, because a date literal in the statement would now reach Oracle untranslated.

In the mapping loop, the comment says `isDefault` marks a type that fell through to the varchar(max) default, and that such a column is still mapped with only a warning recorded. The test is `!df.isDefault`, which is inverted, so I'll flip it. The sibling mapping routine has the same inverted `f.isDefault` check and gets the same fix. While there, its `int.Parse` of a length like "10,2" needs to take only the part before the comma.

Tests should check three things. An Oracle column of an unknown type maps and produces exactly one warning. A known type produces none. The schema read returns the columns of the statement passed in, not those of a leftover command.